The wizard's player wrapper reports success for player_set_uri, player_prepare and player_start even when the native call returns a non-zero error code. Callers then carry on with a player that never got a URI or never started. These methods should report failure when the native call fails.

Right now each wrapper method stores the native call's result in ret inside a try block. It only returns false when an exception is caught. Otherwise it logs "... OK" and returns true whatever ret holds. The native player API probably signals errors through its return code rather than by throwing, so a failed set_uri, prepare or start looks like success, and later steps run against a bad player state.

I'll add a check after each try/catch. If ret is not zero, the method logs an error naming the call and the code and returns false. This keeps the existing bool contract and the exception path as they are, and needs no change at call sites, though the callers still need a look to confirm they handle false sensibly. Other wrapper methods in the file may have the same gap and deserve a check too. A test should make each native call return a non-zero code and assert that the method returns false. It should also confirm that a zero return still gives true.